The generated data layer has no way to work with the DocumentStatus table. Its rows cannot be loaded, saved or prefetched from a Document. We need DocumentStatus available as an entity in the LLBLGen model, related one-to-many to Document, so that code can read and write a document's status records and navigate from a document to its statuses.

Right now the relation class for Document offers only its existing relations. The last of these is the many-to-one to DbUser, built through ModelInfoProviderSingleton.CreateRelation over DbuserFields.ID and DocumentFields.DbUserID. Nothing relates Document to DocumentStatus, and the EntityType enum ends at SynchronizersSyncDataEntity=97. The table is therefore invisible to the ORM. Adding it properly means regenerating across the layers. It needs a new EntityType value (98), a factory case mapping that value to its own factory, and persistence mappings for ID (taken from the G_DOCUMENTSTATUSIDGEN sequence), DocumentDBID, DocumentStatusTypeID, RefCode, DocStatTxtField2 and DocStatDateField2. It also needs the entity, its fields and its relation classes.

In the Document relation class I add a OneToMany relation named "DocumentStatus". It joins DocumentFields.ApAppId to DocumentStatusFields.DocumentDBID. The join uses ApAppId, not Document's ID, and I probably should confirm that this matches the real foreign key in the database. The factory switch comment warns that each EntityType must map to the factory naming the same value, or registration breaks with wrong types or duplicate keys. A test should build the factory for every EntityType, including the new one. It should also prefetch DocumentStatus through the relation for a document whose ApAppId has matching rows.